The Help buttons and F1 keys across the application's dialogs do not open their help pages reliably. Each dialog calls a different help routine, and several of those routines have unclear names or do not resolve to a working implementation. The Options dialog is one example: every property pane's Help button goes through an oddly named call. Every Help button and F1 press should open the named WebHelp page installed beside the program. If that page is not installed, the user should get a clear message instead of an error or nothing at all.

Today `btnHelp_Click` in the options form walks through the selected `PropertyPane` with a long chain of comparisons: `ppTMU`, `ppTMULogin`, and so on down to `ppDBFields`. For each pane it calls `App.Help.ave(this, key)` with a per-pane key such as "OptionsItemGrid" or "OptionsDBRecurrence". If no pane matches, it falls through to `App.Help.avd(@"WebHelp\Using\Options.htm")`. The names `ave` and `avd` are unclear, and nothing about them tells me what they do. The other dialogs are no better. They call `TaskMerlinEngine.Utility.Help.ShowHelp`, `Help.ShowHelp`, `ShowHelpTopic`, `ShowHtml`, `Show`, `Invoke`, `ShowUserReferenceHelp` and `avd`. That is one job, opening a WebHelp page by relative path, spread across many entry points that probably do not all exist or agree.

The root problem is that there is no single help helper in the `Drabetro.TaskMerlin.App` namespace that every form can rely on. I want one small internal `Help` class there with two members. `ShowTopic(string path)` takes a path such as "WebHelp\\Using\\find_items.htm" relative to the program folder. `ShowHelp(Form, string)` keeps the form-plus-key shape the options dialog already uses. I could make the options form build paths itself from its keys, but that would spread path knowledge into the form. Keeping the key-based overload leaves the long if-chain intact and lets the call sites change only their method name. Forms in `Drabetro.TaskMerlin` reach the class as `App.Help`, and forms already inside the App namespace reach it as plain `Help` or as `App.Help`, so no call site needs a new using.

`ShowTopic` combines `Application.StartupPath` with the given path. It swaps backslashes for `Path.DirectorySeparatorChar`, because every caller writes Windows-style separators, including verbatim strings like the options fallback. If the file is not there, it shows an informational message box that names the missing page and returns. It calls `Process.Start` only when the file exists. That way a help folder that was never installed produces a message rather than an exception from the shell.

For `ShowHelp(Form, key)`, I do not yet have a mapping from the option-page keys to individual WebHelp files, so the overload opens the general options topic through `HelpPaths.Options`. I still need to confirm that this constant points at the same page the fallback branch names. The per-pane keys keep flowing through unchanged, so real per-pane routing can be added inside the helper later without touching the form.

Every other Help button and F1 handler has to move to `ShowTopic`. That covers column management, export, database management, filter views, item recurrence, user management, custom types, tip of the day, find items, and the e-mail field reference button. The tip-of-the-day handler's check that only a bare F1 opens help stays as it is. One form carries a `using Drabetro.TaskMerlin.TaskMerlebDS` it does not need, so I drop that using while I am there. There may be further callers of the old names. A project-wide search for `avd`, `ave`, `ShowHelpTopic`, `ShowHtml` and the engine's `Utility.Help` is needed before the old entry points can be dropped.

A test should pin down several things. `ShowTopic` resolves a backslash path under the startup folder and launches it only when the file exists. A missing page yields the "is not installed" message and no exception. `ShowHelp` with any options key ends up at the options topic. In the options dialog, a pane outside the chain still reaches the "WebHelp\Using\Options.htm" fallback.